The client's self-upgrade is only tested in two separate halves. One test checks that a newer UT_CEVersion is downloaded into the Upgrade folder. The other starts UpgradeToolEx by hand on a prepared Upgrade folder. Nothing checks the handoff between them, where the client launches the tool itself, and that step can break unnoticed, for example when run under mono. I want one test that covers the whole flow. It should start the real client, let it find a newer version, and confirm the files are replaced and the version is saved after the restart.

In this file, NewerVersionIsDownloadedIntoUpgradeFolder inserts a UT_CEVersion row and a Lang.json UT_CEFile row. It then calls _Upgrade.Upgrade directly with a fake exe path in a temp directory. It asserts that the call returns true, that the returned id matches, and that Lang.json lands under Upgrade\. The test in UpgradeToolTests starts from an Upgrade folder it fills itself and runs UpgradeToolEx directly. So the point where the client builds the tool's path and starts it is never exercised. That path is built as Application.StartupPath + @"\UpgradeToolEx.EXE". The hard-coded backslash and the upper-case extension probably fail to resolve under mono, where file names are case-sensitive. I am switching that to Path.Combine with "UpgradeToolEx.exe".

I am rewriting the UpgradeToolTests test to run from start to finish. It copies the client's build output to a temp directory and points DBCONN in the copied config at the test database. It also seeds a newer version with a Readme.txt and starts the client under mono. After that, the download step is covered inside the full run, so this test in this file becomes redundant. I am deleting it rather than keeping two tests that seed the same tables. I am also dropping the usings only it needed: System.IO, System.Text and IXTADOR.WMS.Data.Version. The removed test deleted its UT_CEFile and UT_CEVersion rows in a finally block. The new test needs the same cleanup so that later runs don't pick up a stale "newer" version. Because both tests touch the database, the new test class joins the "db" collection. The new test should assert that Readme.txt now holds the new content and that the restarted client saved the version id as its VID.